This Certificacion controller no longer builds. Model types such as the certification document, the employee model and the MIME-type helper have moved into shared FendaNo libraries. The history-type enum members used for the labor and salary document downloads now use different casing, so `TipoHistoria.LABORAL` and `TipoHistoria.SALARIAL` no longer resolve. The controller should compile against the relocated types, and both downloads should keep working unchanged: labor history files, salary history files, and the content type they return.

Today the controller refers to `MimeTypes`, `CertificacionDocumento` and `Empleado_MPP` by short names. It passes `TipoHistoria.LABORAL` and `TipoHistoria.SALARIAL` to `GestionHistoriaDocumentosNasPrc.DescargarDocumento` when downloading files from the `myEnum.CARPETA_RAIZ` folder. Those short names no longer bind, because the types now live under `FendaNo.Comun` and `FendaNo.Modelo`. The `EnumTipoHistoria` members are probably now `Laboral` and `Salarial`.

The sibling controllers handle the same migration with using-aliases, and I want to match them. Mapping `MimeTypes` to `FendaNo.Comun.MimeTypes`, `CertificacionDocumento` to `FendaNo.Modelo.PP.TO.CertificacionDocumento_TO` and `Empleado_MPP` to `FendaNo.Modelo.Particular.FM.Empleado_MPP` keeps the method bodies untouched. It also leaves the file consistent with the others that use aliases. The alternative is to rename every usage to the fully qualified new type names, which would spread churn through the action methods for no behavioral gain. The old namespaces stay imported. If any of them still defines a type with the same short name, the alias takes precedence over the namespace import, and that is the outcome I want. I still need to check that nothing else in the file expects the old types' members. I'm also bringing in `System.Linq`, since the code now needs LINQ extension methods that were probably previously reached through another import.

The enum change is purely a rename. I need to confirm that `Laboral` and `Salarial` keep the same underlying values, so that the storage layer resolves the same folders. Views or other callers that use the old member names will need the same update. A test should download one labor and one salary document by name and check that the right file comes back with the content type from `MimeTypes.GetContentType`. It should also check that `ValidarNombreArchivo` still rejects a bad name before any download is attempted.